Several conditions in the slideshow web part's rendering code compare booleans against literal true or false. Examples are `UA.Contains("chrome/")==false`, `sSite.StartsWith("http") == true`, `Caption == true`, `capRight != false` and `useDialogs != false`. These read awkwardly, trigger style warnings, and make the branching logic harder to scan in an already long method. I want these conditions rewritten in plain idiomatic boolean form. Behaviour must not change: the same markup, the same version-message handling and the same dialog script have to be emitted in every case. The point is easier maintenance.

The rendering method builds HTML and script strings through a chain of conditions, and several of them test bool values against literals. The user-agent check for pre-15 versions uses `UA.Contains("chrome/")==false`. The custom-site check uses `sSite.StartsWith("http") == true`. Both `capRight` computations use `Caption == true`. The closing-table check uses `capRight != false`, and the PDF dialog branch uses `useDialogs != false`. None of these is wrong, but each one makes the reader stop and translate. Mixing `== true`, `== false` and `!= false` makes it easy to misread the polarity.

The fix is mechanical. `x == true` becomes `x`, `x == false` becomes `!x`, and `x != false` becomes `x`. I want to keep each condition's structure and operand order exactly as it is, so that the change is clearly behaviour-preserving. I also want to avoid folding this into any wider rework of the branching. It is tempting to merge the two `capRight` computations, or to restructure the `showVersionMessages` logic, but that would mix a style cleanup with a logic change and make review harder.

The one thing to check is that every operand here really is a plain `bool` and not a `bool?`. For a nullable, `x != false` and `x` are not interchangeable, and `!x` would not compile the same way. `Contains` and `StartsWith` return bool. `capRight` is declared `bool`. I should confirm that `Caption` and `useDialogs` are declared as non-nullable bools elsewhere in the class. They are used bare in nearby conditions such as `if (Caption && ...)`, which strongly suggests they are plain bools. Short-circuit order is unchanged, so `_CaptionLayout` is still evaluated only when `Caption` holds.

Nothing else should need to change. A test, or at least a comparison, should confirm that the rendered output is identical for the relevant combinations. Those are Chrome versus non-Chrome user agents on version 14, site URLs with and without an http prefix, caption on or off with the right and top layouts, and `useDialogs` true or false with `_LinkTarget` set on version 14 or later.